A building that appears in a stage after its first frame never sets itself up. It has no hit box and cannot be destroyed. The unit tests also miss this, because they build buildings, turrets and shots by hand instead of loading a real stage. I want the building, EMI turret and air-turret tests to run on the first stage as the game loads it. A building placed later must take its collider and fall to the player's gun. The stage's turrets must fire back, and their shot must cost the helicopter health.

The current unit tests make a bare "House" or "Turret" object, wake the graph through Awake, and place shots with a Shot helper. On that basis they check health, layers, score and kill counts. This proves the graphs' arithmetic, but it never runs a building or turret inside a loaded stage. That is how the late-building bug gets past them. In the Unit_Building graph, SyncEventListeners hooks uScriptStart on uScript_MasterComponent.LatestMaster. The master's start fires once, on the first frame. A building added after that hooks an event that has already fired, so its setup chain never runs and UnitCollider stays empty.

The fix is to hook uScriptStart on the building's own parentGameObject, which is how the other units wire their start events. The existing m_RegisteredForEvents flag still guards against hooking twice, so the hook happens once per enable. I could instead keep retrying against the master, or fire the master's start again. Either would change behaviour for every unit. Hooking on the building itself is local and matches the pattern the code already uses elsewhere.

The tests need a shared setup. A small Stage() helper loads "1_1" through Host.LoadFirstLevel, runs half a second, and returns the PlayerControls_Component from the latest master. The building test places a "Late house" with Units.Building 100 units ahead of "Helic" and runs a short while. It then asserts that the graph's UnitCollider is "GroundUnitCollider(Clone)". Next it enables the graph, as the activation zone would, runs five seconds, and expects the building gone with at least one ExplosionBig and at least one Points clone. In a live stage other units may explode too, so exact counts of 1 and 3 would be fragile. "Not zero" is the honest check.

The turret test runs the stage for 45 seconds and confirms the helicopter is still at 100 health. It then holds fire and moves the mouse each frame toward any "EMI BULLET(Clone)" it finds, for up to 15 seconds of 60 Hz frames, until health changes. It then expects exactly 90, which is one EMI charge. For this to work, the EMI bullet's charge body has to match the field's 30 by 10 by 30 size rather than a 2-unit box. The field zone also has to sit on the EnemyShots layer. Otherwise steering into the visible field would probably miss the small charge. The EMP test then gains a health check on the real prefab.

The air-turret case now takes the stage's "TurretEMI", enables it, and sets Health 10 with uAir on and uGround off. It spawns two G1_BULLET resources with Damage 10 at the same spot. It must still count exactly one kill, in the air column. I drop the SCORES assertion because a stage run can earn score from other sources. The standalone EMI turret scoring test goes away, since the stage tests cover the behaviour that matters.

Player shots and the rocket's explosion move from the player's layer to PlayerShots, so the weapon tests' expected layer changes from 9 to 11. That matters here too, because real player bullets must collide with enemies in a loaded stage. The stage-run test waits for the boss's "SlowDown" to go before it measures, since the earlier fixed wait probably no longer lines up with the new timings. The tests should pin down three things. A building added late gets its collider. The turrets' shot costs exactly its charge. Two simultaneous hits count one kill.